Under Mono, closing the Add form (and other forms) can fail or pop up validation errors. The cause is that validation also runs on spinners and combo boxes the user cannot see. A form should close cleanly when the only "invalid" values sit in controls that are hidden. Only the visible field the user is actually working in should be able to hold the form open.

In frmAdd, udStationCount_Validating sets e.Cancel when udStationCount_Validate fails. cboAddresses_Validating never cancels, but for bad input it clears the text and, for non-numeric or over-999 values, calls Focus to pull the user back into the box. Mono, unlike .NET, validates every child control when a form closes, hidden ones included. So a hidden station-count spinner holding an unvalidated value can cancel the close. A hidden address combo can grab focus and wipe its text while the form is closing.

I will add an early Exit Sub to both handlers whenever the control is not Visible. A hidden control is never the one the user is editing, so skipping it loses no real validation.

I could turn off CausesValidation at the point of closing, as frmAddNewLayer does, but frmAdd has more than one way to close. Guarding the handlers themselves covers every path.

The same guard also needs to go into the controller, sensor, ACC sensor and start-time controls. A test should check that a form with a hidden, not-yet-valid control still closes and ends up disposed.